Cards have no way to name their own pictures from their record. The full body, half body, head and dungeon head pictures, and the effect and front layers of the full and half body, all have to be named by hand. Some cards should also be limited to their base pictures with no layers. A card should be able to name all of these from its resource name, optionally keeping names already set. Renaming must clear anything loaded under the old names so stale pictures, sizes or zero points do not linger.

CardData keeps parallel arrays for its pictures. CardPicNameArr holds the names, CardPicArr the loaded textures, and CardZeroPosArr and CardSizeArr the zero points and sizes. The effect and front layers have the same set of arrays. Nothing fills these from the card's record, so each card needs its names entered by hand. SkillData is getting InitSkillRes(refresh, onlyUseResName) to name its pictures from BaseData.Name, and cards need the same thing. I mirror that signature so callers can treat both alike.

The four main pictures can all take BaseData.Name, since GetCardPicArr probably looks each one up in its own folder. The effect and front layers only exist for the full and half body, so each gets two entries: "name_effect" and "name_front". With onlyUseResName the layer name arrays become empty rather than null, which keeps length-based loops and the sizing of the matching arrays safe. Without refresh, I keep existing names only when CardPicNameArr is non-null and non-empty. Otherwise an empty array left by the inspector would block naming.

I don't rename in place. Every parallel array is recreated at the length of its name array, so textures, zero points and sizes loaded under old names are dropped and fall back to null or zero. Whatever later loads the pictures and fills in sizes should be checked to confirm it works from zeroed entries. A test should check four main names equal to BaseData.Name, and two effect and two front names with the suffixes. It should confirm that onlyUseResName gives empty layer arrays. It should confirm that a second call without refresh leaves the names and loaded pictures untouched, while a call with refresh clears them.